When an AI-run company picks a legacy upgrade reward, every president chooses the same way, whatever its personality. A contract-focused AI president treats a contract reward bonus exactly like any other percent. With no money on record it even loses a tie to passenger revenue on choice Id. The reward pick should reflect the president's personality, so that contract agents favour contract rewards.

Today the legacy draft handling in Simulation orders choices by LegacyUpgradeCatalogue.GetRewardScore, then breaks ties by choice Id. That score only looks at the company and the choice. It flips the sign for cost kinds and weights the percent by revenue, costs or treasury, with a floor of 1. Nothing in it knows who the president is or what AiPersonality they have. A brand-new company with no money on record scores two 5% choices equally, so "a-passengers" always beats "b-contracts" on Id. That is wrong for a ContractAgent. Personality-aware scoring belongs with the AI, so I am moving the scoring into AiDirector as ScoreUpgradeChoice(State, company, candidate). It needs the game state, probably to find the president's personality. The catalogue goes back to pure catalogue work and drops its Economy import. The Id tie-break stays so picks remain deterministic.

The test sets player 1 to ContractAgent and founds a company with them. It queues a draft with equal 5% passenger and contract choices, ordered so the Id tie-break would favour passengers. After one short update, the test asserts the only modifier applied is ContractReward. It needs the Campaign and Economy namespaces.